Moving the Sound or SoundFX slider on the settings screen changes nothing that lasts. The new volumes are neither kept as the stored values nor written to the player save, so they reset on restart. The sliders should update the stored music and effects volumes, and the playing audio should follow them and the player save should record them. A test should cover this.

Right now SettingSceneController only reads ThroughSceneVariables.g_fSoundVolume and g_fSoundFXVolume into the two sliders. Nothing sends slider changes back. The existing test fakes the user by setting the TSV volumes directly and checking that the audio sources follow. That never exercises the sliders, and it never checks the save. I'm adding a handler that both sliders call. It copies their values into the TSV volumes and saves through the GameInterupt object's GameInterruptController.SavePlayerDb, which is the same route the shop and craft actions are taking now. Writing the file from the settings controller itself would duplicate the save logic.

The handler looks up GameInterupt with GameObject.Find, so the test now has to build the database and a GameInterupt object first. The test should set the slider values to 0.6 and 0, call ChangeVolume, and step. It should then assert that music and effects play at 0.6 and 0 and that PlayerDb.xml loads with SoundVolume 0.6 and SoundFXVolume 0. The sliders still need wiring to the handler in the scene.